Some of the trial and Calbenix tests do not drive the shelf the way a child does. They build a CX book cover by hand and call its touch method, set the shelf's selected-item statics directly, or fire button click events straight from code. That can hide bugs: a test passes even if the real shelf never creates that cover, never records the selection, or never reopens Main in the book's mode. These tests should open the shelf, pick the real cover, and tap the real buttons, and they should check what a child would actually see.

The tests now take shortcuts around the shelf. The `Cover` helper makes a `UIGridCoverCX` with `Extra.Made`, fills in `option`, `slugItem`, `shelfGrid`, `info` and a do-nothing `onTouch` in the same way `UIGridShelf.PutItemInRow` would, calls `RefreshStatus`, and then the test calls `TouchCover` on that cover. To get a clean state, the CAL30 test first calls `install.TouchButtonBack()` and sets `UIGridShelf.touched = false`. `TrialMoreInfoOpensTheBookPdf` sets `UIGridShelf.currentTypeItem` and `currentItemSelected` itself before it opens the more-info window. The Calbenix helpers call `onClick.Invoke()` on the product and activity buttons. None of this proves that the shelf builds these covers, that a tap reaches them, or that the selection state is set by the app rather than by the test.

I plan to replace `Cover` with a helper that works like a child using the app. It calls `DisplayShelfProductsCX()` on the scene's `UIController`, finds the `UIGridCoverCX` whose `slugItem` matches with `Single`, and taps its `Button`. `Single` is a useful guard here: if the shelf shows the book twice, or not at all, the test fails. For every tap I want `Tap()` rather than `onClick.Invoke()`, because the AccountTests now use it the same way. I expect it to act more like a real press than a direct invoke, but I still need to look at what it does. The real shelf code already makes the cover and its touch handler, so copying `PutItemInRow` into a test is not worth keeping in step.

With the real path in place, the manual `TouchButtonBack()` and the reset of `UIGridShelf.touched` should no longer be needed. They were there to prepare a state that the hand-built cover relied on. I still need to confirm that the flag is not already set when the shelf opens after `TrialInMain`; if it is, the tap will be ignored. The assertion stays the same: off Android the handwriting app can't be looked up, so tapping CAL30 brings up the install window (`canvasGroup.alpha` is 1), and the book is not opened.

In the more-info test, tapping CICAL on the shelf reopens Main in the book's mode. So I wait with `Run.Until` for the active scene to be "Main" and for `DataController.ARDisplay` to be `BOOKS`. After that I look up `UIWindowsTrialMoreInfo`. The order matters because the reload replaces the scene's objects, and a window found earlier would belong to the old scene. The URL count check and the rest of the test can stay as they are, now based on a selection the app made itself.

The tests should pin down three things. The shelf really lists CAL30 and CICAL as CX covers. A tap on CAL30 off Android leads to the install prompt. A tap on CICAL brings Main back in books mode with the PDF link working. The Calbenix flows should reach the same scenes as before, now through `Tap()`.